The PA wedge's high-temperature wedge does its own ray tracing through its velocity field. Code that asks objects for a ray-trace black box cannot get that tracer from PAWedge. The wedge should provide its high-temperature tracer through the common interface, so that refraction through it is handled like other providers.

PAWedge derives only from WedgeBase. It already has a HighTempWedgeObject that traces the beam through the wedge's velocity field. It also has a check on RayTraceBlackBoxSettings in correction.ObjectSettings that decides whether the black box is enabled, defaulting to true. What is missing is the provider contract. Code that looks for IRayTrackBlackBoxProvider skips this wedge, so its refraction never reaches the generic tracing path. I will add that interface to PAWedge and implement GetBlackBox as a one-line expression returning HighTempWedgeObject as an IRayTraceRefractBlackBox. I am not building a new wrapper because the existing object already does the work.

Edge cases: HighTempWedgeObject may be null when the wedge is not configured for high temperature. Callers probably need to cope with a null result, and I should check this. Callers should also still honour the enabled flag, since GetBlackBox does not consult it. Separately, I am removing the parameterless virtual SaveBeamsetProperties from another class. Any overrides or callers of that method have to move to the overload that takes a beam, so I need to search for them. A test should check that PAWedge is recognised as a provider and that GetBlackBox returns the same instance as HighTempWedgeObject.